Opening the Account window from this screen immediately closes it again, because the cleanup that closes every other open window sweeps it up too. The new Account window should stay open, and the current window should be closed just once, not twice.

Right now, after creating `frmAccount` and calling `Show()`, the loop over `Application.Current.Windows` closes every window whose `Title` is not "cylerio 인터뷰 Biz". The fresh Account window probably doesn't carry that exact title, so it gets closed the moment it opens. This window's title is "cylerio 인터뷰", so the loop closes it too, and then the explicit `Close` after the loop closes it a second time. The old comment admits both outcomes.

I'd rather exclude the two windows by reference than depend on titles. So the condition also skips `frmAccount` and `this`, and the explicit close below stays the only place this window closes. Changing the Account window's title to match would be fragile and would mix up the Biz exemption. I still need to check whether closing from inside the enumeration of `Application.Current.Windows` misbehaves; that behaviour is unchanged here. A test should open Account from here and assert that the Account window is visible, that this window has closed, and that a "cylerio 인터뷰 Biz" window survives.